Some of the job tests break under Mono. They read the overview row count through `KonvToFinEX.cECR_REG_All.showRowAnz`. Merely naming that class makes Mono initialise it while compiling the test method, and that happens before the main window has built its sheets. The tests should check the same cell without setting up that class too early.

Two tests read the count cell by naming `cECR_REG_All.showRowAnz`. One is in JobTests2 and reads it from `uebersicht`. The other is in JobTests5 and reads it from `Haupt.fs0.Sheets(0)`. Under Mono, the mere reference makes the runtime set up `cECR_REG_All` when it JIT-compiles the test method. That set-up probably touches sheets that only exist once the main window has been built. So the failure comes from the timing of type initialisation, not from the value being checked. Changing how the class itself initialises would reach further than I need. The simplest fix is to stop naming the class in the tests. Row 20 is where the ECR-BonAll count lives, so I use the literal 20 for the row and keep column 1 as it is.

The assertions stay the same: "2" in the first test and "0" in the second. I add a comment in JobTests5 explaining why the literal is used, so nobody swaps the named constant back in. The risk is that the literal can drift if `showRowAnz` ever changes, so I still need to confirm that it equals 20.